The MoTaVatThe field that holds an object's kind is named scrollTypeVatThe. The name is misleading, because the field has nothing to do with scrolling. It should carry a plain name that says what it holds. Every reader, including the ThangCuon escalator's player check, must keep behaving exactly as it does now.

Right now ThangCuon's collision enter and exit handlers get the MoTaVatThe from the colliding object. They compare its scrollTypeVatThe with TYPE_VATTHE.Player, and only then resolve and cache controlPlayer. The same field is read in InfoWeapon, ControlRobot and TestMpo, and it is assigned throughout the Prefabs builders. The "scroll" prefix is unclear and suggests a meaning the field doesn't have. I'll rename it to typeVatThe on MoTaVatThe. While I'm there I'll drop the empty public constructor, since a MonoBehaviour shouldn't declare one. I'm not adding an alias property, because keeping two names for one field would only spread the confusion.

Because this is a public serialized field, I still need to check how scenes and prefabs store it. Data saved under the old name would probably reset to Unknown, and then the Player check here would silently fail. The Prefabs code sets the value directly, so prefabs built there stay correct. Every file that reads the field, including ones not yet updated, has to change at the same time so the project still compiles. A test should pin down that a collider tagged Player still reaches controlPlayer on enter and exit, and that other kinds are ignored.